In ItemRotatorBehaviour's lifting and raising phases, each frame copies transform.position into a throwaway local named posit just to read its height once. This adds clutter with no value. The height checks should read the position directly, with behaviour unchanged.

In the first lifting branch the object moves up by Time.deltaTime * 1.3f each frame. The code then stores transform.position in posit and switches state to poltergeistState.rotating once posit.y reaches 1.5f. The later branch, which runs when MaxHeight is above 1.5f, does the same copy before comparing posit.y against MaxHeight and then iterating over the child transforms. In both places the local is read exactly once, right after the Translate call. It holds nothing that transform.position.y would not give directly.

I'll inline the read in both conditions. Position is read after the translation in both cases, so the thresholds and the use of >= stay the same. The comment that the lift stops at the fixed 1.5 rather than MaxHeight still holds. Nothing else in the file depends on posit. Because this is a pure readability cleanup, a play-mode check only needs to confirm that the state change to rotating and the MaxHeight stop still happen at the same heights.